The callback subscription in the RPC client runs in an async void method. If the server stream breaks or a local subscriber throws, the exception escapes and can crash the process unseen. A failure there should instead end the subscription quietly and leave a logged record of the cause.

AbonnementAuCallBack is async void. It iterates over persistanceClient.AbonnementAuxCallBackAsync with await foreach and passes each item, converted by ToServeur, to ICallBackPersistanceMySystemPublisher's _PublierEvenementCallBack. Nothing catches anything. A fault in the stream, for example a dropped connection or a cancelled call, escapes. So does an exception thrown by a subscriber during publishing, or by the conversion. With async void there is no Task to observe, so the exception goes back to the synchronization context and probably takes the process down, with no trace in our own journal.

I'll wrap the whole loop in one try/catch and log with GalroVik.FW.Helper.Journal.EcrireException. Afterwards the subscription simply ends. I'm not adding a per-item catch, because one failure should stop the loop rather than skip an event and keep going silently. I'm also not adding reconnection; that is a separate decision. A test should fault the stream, and separately have a subscriber throw. It should check that no exception escapes and that the journal gets an entry.